The Transact-SQL parser source file pulls in a number of using directives for namespaces it no longer needs. Some of them may no longer resolve, and that blocks or clutters the build. The header should import only what the file actually relies on, so it compiles cleanly alongside the related parser cleanups.

The file header imports Com.Tools, Miberia.AnsiSql.Parser.AST, its Serial sub-namespace, Miberia.AnsiSql.AST.Internal, Zenletia.Common.CoreAST, the Matchine ThreadContext and SideEffects namespaces, and Zenletia.Parsers.Coco.Util.Cloning. The sibling Pg and RS parser files are dropping imports of the same kind, such as Coco.Impl, Coco.Reports, Matchine.Runtime.Immutable and the old Artinsoft namespaces. That suggests these namespaces are stale or no longer exist, so I plan to delete them here too. I keep the ones the parser body probably still uses: AnsiSql.AST and Parser, Common.AST, Transact.Sql.Ast, Coco, Tools.Parser, the Matchine Runtime, Collections and Matcher namespaces, ImmutableCollections, and the static MatcherOps import.

Removing imports is safer than adding aliases or shims for namespaces that may have gone away. The risk is that some type in the body still resolves only through one of the removed namespaces. I still need to check the rest of the file for such references, for example an unqualified Operator or a cloning helper, and qualify them if any turn up. The test is simply that the project builds with no missing-type errors and that the existing Transact-SQL parse tests behave as before.